The hit-lag code in WeaponCollider turns a frame count into seconds with a hard-coded 0.033333335 literal for one 30 fps frame. It should use the shared per-frame duration that PlayerAnimation already exposes, so the conversion lives in one place and stays consistent.

Right now the hit-lag method returns early if either playerAnimation or targetAnimation is null. Otherwise it multiplies durationInFrames by the literal 0.033333335f and passes the result to PlayHitLag on both animations with false as the second argument. That literal means one frame at 30 fps, but only the comment says so. If the frame-duration value PlayerAnimation relies on elsewhere ever changes, this copy would drift without anyone noticing. PlayerAnimation.FPS, despite its name, probably holds that same per-frame duration and not a frame rate. I still need to check that its value really is 0.033333335f before I swap it in, because if it holds 30, the hit lag would be 900 times longer.

The fix is to replace both multiplications with PlayerAnimation.FPS times durationInFrames. I'll also reword the comment so it names the constant and keeps the 3-frame ≈ 0.1 s and 5-frame ≈ 0.167 s examples, since the name alone reads like a rate. The null guard, the false argument, and the order of the calls stay as they are. A test should check that a 3-frame hit gives the same PlayHitLag duration as before, about 0.1 s, for both the player and the target.